The rendering controls call their IDataObject parameter `ocerr`, a name whose meaning is unclear to anyone reading html and get_db_value. We want it named for what it holds, the data row being rendered, and named the same way in every control, so the rendering code is easier to follow.

Right now this control's html method takes an IDataObject named `ocerr` and hands it straight to get_db_value to fetch the value it renders. The same unclear name shows up across the other controls: WindowLabel in its html and get_db_value overrides, WindowButton and WindowCheck in their html methods, and the table cell and row in html, get_db_value and is_row_visible. The object is the row of data being rendered. WindowLabel reads columns from row 0 of it, and is_row_visible calls GetValue(0, …) on it. So `row` says what it is.

This is only a rename of a parameter. C# binds arguments by position here, so callers keep working, and the method body changes only at the one place the name is used. Because get_db_value is an override, I want the base declaration and every override to use the same name, or named arguments would break. I still need to search the rest of the project for named-argument calls that use `ocerr:`. No behaviour changes, so a clean build is the real check, and the existing rendering output should come out the same.